The V1 reset-permission check for a user by DN fails or gives unreliable answers. The directory context is already disposed when the user's "cannot change password" setting is read. The check should return a correct yes/no answer about whether the user may reset their password.

Today UserHasResetPermission builds a UserPrincipalCL for the domain and wraps auth.oUserPrincipal.Context in a using block that only covers FindByIdentity. After that block the PrincipalContext is disposed, but the code then reads up.UserCannotChangePassword. That property asks the directory for the ACL on demand instead of returning a cached value, so it runs against a dead context and probably throws ObjectDisposedException or fails in a similar way. Enabled is likely cached, but the password flag is not.

I want to keep the context alive until the permission is read. I'll declare ctx before the try, assign it inside, and dispose it with a using around the single expression that computes valid. The null check and the 404 throw stay before that point, so on the not-found path ctx isn't disposed here. That is a small leak, and it probably needs a look. A test should confirm that the method returns the right result for a locked-down user and for a normal user, and that it does not throw.